Scanning the local product catalog fails completely when a single product folder has a malformed rules.json, because the parse error aborts the whole scan. A bad rules file should only cause that one folder to be skipped, with a warning logged, while the other products still load.

In the loop over each pid folder's children, the RulesJson case reads the file with fileSystem.ReadAllText and hands it straight to JsonSerializer.Deserialize with DefaultJsonOptions.Deserialize. When the content is malformed, the JsonException propagates out of the loop, and, as the existing comment says, the entire scan aborts instead of just this folder. I want to contain the failure at the point of parsing. I'll wrap the deserialize-and-assign in a try/catch on JsonException only, so other exceptions such as I/O errors still surface, and log a warning through logger that includes the exception and the file path. Rules then stays unset, which the later handling probably treats as a reason to skip the entry. I still need to confirm that a missing Rules really excludes the entry rather than producing a half-filled one.

I'll also rewrite the comment so it describes the new behaviour. A test should build a catalog with one folder whose rules.json is garbage next to a valid folder. It should check that the scan completes, that the valid product is returned and the broken one is not, and that a warning is logged.